Leaving the main screen for the shop should not lose progress on the monster's characteristics. The hunger timer should keep counting play time across scenes, and the shop should remember the element the player picked, so the potion timer reflects that element.

The check I want chains play in the main scene with play in the shop. Choosing bWater, running 2500 frames, opening bShop and running 510 more should leave the water monster's saved hunger, Seahungry, at 99. That is one step down, probably from a full 100. I'm picking the spans so that, as I understand the tick, neither span alone should reach it. Only time carried over from the first scene makes the drop. A timer that restarts on each scene load would then fail the check.

The second half covers the element. After setting potionWater to 100 and running one frame, TextPotion should read "1:40", which is minutes and seconds. If the shop fell back to some default element, it would read a different potion key and the text would be wrong. I still need to look at where the characteristic timer and the current element live, and whether they outlive the scene change, before deciding where the fix goes.